The PNG screenshots that the plugin's dialogs, forms and panels save of themselves come out wrong under Mono. Control.DrawToBitmap there paints only the control's own client area, so child controls are missing and the frame and border are lost. The saved images should look the way the control looks on screen on both runtimes, because these images are used to check the UI.

Every capture path today calls Control.DrawToBitmap directly: on a form, on a panel, on an editor control, or on each top-level control of a window in a loop. On .NET that call recurses into the children. On Mono it paints only the control's client area at the corner of the target rectangle, with no frame or border, so a captured dialog comes out as an empty background. I want one shared static helper next to the existing ShowDialog wrapper, and every caller switched to it, rather than fixing each site on its own. It still calls DrawToBitmap first, so nothing changes on .NET; I detect Mono once through Type.GetType("Mono.Runtime").

On Mono the helper walks c.Controls from the last index to the first, so the bottom of the z-order is painted first. It draws each child into its own bitmap and calls itself recursively so nested panels work, then draws that bitmap at r's origin plus the child's Left and Top. Drawing is clipped to r intersected with c.ClientSize, so children that overflow don't spill out. Children with zero width or height are skipped, because a zero-size Bitmap throws. Hidden children are also skipped, except when c itself is hidden. A dialog run headless never shows, and then every child reports Visible false, so in that case all of them must be drawn. A test should capture a hidden form with nested panels under Mono and check that child pixels appear at the right offsets.